The discount store screen needs to behave like a proper daily shop, and nothing checks that it does. Each item in the current draw should be buyable once, after a confirmation, and then show as purchased. A purchase the player cannot afford should be refused with the not-enough-yuanbao notice. Refreshing should be free a set number of times per day, then cost yuanbao for a limited number of paid refreshes, and finally be refused once the daily limit is used up.

I want an end-to-end test of the discount store flow, written like the other tests in this class with Open, Click and Until. The role has 50 yuanbao, so I can pin both sides of the price check. Item 1401, a gem, costs more than that at any discount, so buying it must show "你的元宝不足". Item 301 is affordable, so after the TipsDialog OK the item count reaches 8 and a Purchased marker replaces BtnBuy in that grid cell. Before anything is clicked, the FreeCounts label should read "免费: 3/3".

The refresh path has three steps, and I want each one visible in the BtnRefresh label. After three free refreshes the label reads "20元宝 剩余1次". The grid is redrawn, so item 301 offers BtnBuy again; this shows the purchased state belongs to a draw and not to the item for the whole day. The one paid refresh goes through a confirmation, leaves exactly 30 yuanbao and shows "剩余0次". Any further refresh must show "今日购买次数不足!". Any part of the store code behind these behaviours that is not yet in place probably needs work as well. I still need to look at how the labels are formatted and where the refresh counters are kept, so that the test checks the real strings and not guessed ones.